The query-close event arguments for document windows carry a Shutdown flag, and it appears nothing reads it. This public surface should be trimmed so that callers construct the arguments from the window alone. Dead API misleads handlers into thinking they can react to a desktop shutdown.

DocumentWindowManagerQueryCloseEventArgs currently takes a DocumentWindow and a bool shutdown, stores the bool in a readonly field, and exposes it through a Shutdown property documented as true when the desktop shuts down. The window manager passes its own shutdown value when it raises OnDocumentWindowQueryClose. The tests pass false. The only thing a handler actually decides through these arguments is the Close value, which starts at CloseDocumentWindow.Ok. I can't see any subscriber branching on Shutdown, but I still need a search across the solution to confirm that. If nothing reads it, the flag is unused surface. I'll remove the field, the property and the constructor parameter outright rather than mark them obsolete, because keeping a half-supported flag invites handlers to rely on it.

The same pass strips other unused state: the window payloads on the focus event args, the manager argument to ENGToolWindowCreator, and the internal FullScreenToolbar accessor. Every call site has to follow. That means the window manager's query-close path and the DesktopFoundationLayer test. The tests that used FullScreenToolbar now look the toolbar up by name in the frame's OwnedForms. A test should pin down that a handler setting Close still stops the window from closing, and that the default Ok lets it close.